The CompletionDate property on ImplementationDetailViewModel, and similar date and flag properties on sibling view models, sit in the main wrapper body. Their comparison looks only at ticks, so a change of DateTime Kind alone is silently dropped. I want each such property maintained separately from the bulk wrapper code, so its handling can be revisited without touching the rest, while bindings keep working unchanged.

Today CompletionDate returns default(DateTime) when Entity is null, and its setter does nothing in that case. With an Entity, the setter first calls OnCompletionDateChanging(ref value). It then compares with object.Equals, which compares ticks only and ignores Kind. Only when the ticks differ does it store the value, call AddConditionalIsDirty and call OnCompletionDateChanged. It always raises PropertyChanged. Because the property is inline, any special date handling would be mixed into the wrapper body. The simplest route the code suggests is to edit the property in place. I prefer to make ImplementationDetailViewModel partial and define the property in its own part, and I do the same for the other view models. That keeps the bulk wrapper uniform.

The property needs to be defined exactly once, in the other part, under the same name and type. Otherwise bindings break or the class fails to compile. I still need to check where OnCompletionDateChanging and OnCompletionDateChanged are declared, because the new part has to keep calling them. Tests should pin down five things: MinValue with no Entity, a no-op setter without an Entity, both hooks firing, a dirty mark only when the ticks change, and PropertyChanged firing even when the value is equal.